Moving a managed component from one entity to another leaks references. If the source has no component, the destination's previous component is dropped but never released. If both entities have one, the moved component ends up with one reference too many and is never freed. After a move, the destination should be the single owner, with correct counts.

The move has three branches after the early return. When srcIndex is 0, I zero the destination slot with ForceSetManagedComponentIndex but never call RemoveReference on dstIndex, so the old destination object is orphaned. When dstIndex is 0, I hand srcIndex over, and the shared tail zeroes the source slot; that path is already balanced. When both are set, I release dstIndex and then call TryRetainReference(srcIndex, 1) while both entities briefly hold it. Nothing drops that extra reference after the source is zeroed, so the count is one too high.

I want to keep the temporary retain, because it guards the index while two slots point at it, and add the matching RemoveReference(srcIndex) once the destination holds it. For the srcIndex-is-0 branch I release dstIndex after zeroing the slot. I still need to check that dstIndex cannot also be 0 there; the early return probably covers equal indices. A test should cover all three cases and assert that the old destination component is released and the moved one keeps exactly one reference.